The connect-result page in the connect wizard misbehaves around retries and detached windows. Pressing Retry after a few visits to the page can start several connection attempts at once. Reconnecting to a known device never reports success or failure to the page. Reaching a final state, or resetting the page, crashes when the page has no parent window. The page also keeps saying a connection is in progress after it has finished. The page should start exactly one attempt per click, report the result of every attempt, and never throw when no window is attached.

The `State` setter looks up the parent window with `GetParentMainWindow()` and guards the navigation switch against a null `mw`. The result reporting just below it does not. For Success, Timeout and Failure it calls `mw.Configuration.FireWizardResulte` directly, so a state change with no parent window throws. `Reset` has the same flaw. It reads `mw.IsClosed` in its visibility check, and only afterwards tests `mw == null`. That later test can never protect anything, because the earlier line has already dereferenced `mw`. I will add the null test to both result branches and fold it into the `Reset` condition. The original test then becomes redundant, and I will keep it only as a plain early return with an honest comment.

The duplicate attempts come from `NextPageCalled`. Every `Reset` that passes the visibility check subscribes `HandleNextPage` again, and nothing unsubscribes it. After a few resets, a single Next click runs the handler several times. It can also run while another page is showing. I could guard inside `HandleNextPage` with a flag. However, `Reset` already detaches the P2P event handler at the top so that an older attempt cannot reach the page, and Next should follow the same pattern. So I will unsubscribe at the top of `Reset` whenever a window exists, and subscribe again only inside the visible branch. Removing a handler that is not attached does nothing, so the first `Reset` is fine.

On the reconnect path, `ReConnectPeer` is called with a null handler. The page's `Instance_P2PConnectionEventHandler` is probably never told how a reconnect ends, so the page sits in its connecting state. I will pass the page's handler there. The non-reconnect branch still needs a look to confirm it wires the handler up the same way. The detach at the start of `Reset` already covers this handler, so passing it adds no leftover subscription.

Inside the event handler, the success branch calls `this.GetParentMainWindow().SelectedDevice`. That handler runs whenever the connection layer fires, which may be after the page has lost its window, and then it dereferences null. The page has its own `SelectedDevice` property, which `Reset` already raises a change notification for. Using it avoids the extra lookup. It probably resolves to the same device, but how that property gets its value is worth checking.

`ConnectionInProgress` is not cleared when the page reaches Timeout, Failure or Success. I will set it to false in each of those three branches. The waiting states are left as they are. Clearing it in the final states is separate from the `mw` null check, so it happens even without a window. The Auth page has the same pattern in its `Reset` trace line, which reads `parent` without the null check the block above it uses. I am guarding that line so the wizard behaves the same way on every page.

Tests should pin down the following. First, after several `Reset` calls on a visible page, one Next click calls `HandleNextPage` once. Second, Next raised while the page is hidden does not reach it. Third, setting `State` to each final state with no parent window neither throws nor fires a result. Fourth, a reconnectable device drives the page to Success or Failure through the event handler. Fifth, `ConnectionInProgress` reads false after any final state.